The ParticleRenderer accessor blocks all name their local renderer `refInstance_`. The name is unclear and hard to read in a generated block. The local should get a descriptive name, the same in every ParticleRenderer block, with no change in behaviour.

Each block's `In` casts `ParticleRendererIn.Value` with `as` to a local called `refInstance_`. A wrong type or missing input gives null. Unity's `!=` also catches a destroyed renderer, and then the block sets `errorMessage` and fires "Error". Otherwise it reads a property such as `lightmapTilingOffset` into an output. The setter variant writes that property instead and passes the renderer on through `ParticleRendererOut`. The name `refInstance_` says nothing about what it holds. I am renaming it to `particleRenderer` in every ParticleRenderer block so the blocks stay consistent with one another.

This is a pure rename of a local, so the cast, the null check, the error text and the trigger order all stay the same. The risk is a missed occurrence, which fails to compile, or a clash with an existing member named `particleRenderer`, which I still need to check. Existing behaviour tests should pass unchanged. A test worth pinning is that null and wrong-type input still reach "Error" and leave the outputs untouched.